Code that sets or compares NullableBool flags uses several names for the same values: YES, Yes, Y, TrueValue, FalseValue and NoValue. This makes the code hard to read and easy to get wrong. The codebase should use one consistent naming for these values everywhere, including the sample-creation code for interventions and calibrations.

In this file, creating an intervention sample sets rndvSC.IS_INTERVENTION to NullableBool.YES. Setting up the calibration method cell sets calibrationMethodCell.CALIBRATION to NullableBool.YES as well. Other files write the same true value as Yes, Y or TrueValue, and they use FalseValue and NoValue for the other states. The enum is being reduced to True, False and Undefined, so every member name that is going away has to be replaced at each use. That includes the ones in this file.

I change both assignments to NullableBool.True. I keep the meaning and do not switch to a plain Boolean, because the columns hold three states. The equipment code later looks up the method with CALIBRATION = NullableBool.True, so this file must write that same value, or First will throw. A test should create an intervention sample and check that IS_INTERVENTION and CALIBRATION hold the same stored value as before. Any remaining references to the old member names still need a search across the project.